In the client lookup help form, pressing Backspace in the RUT search box searches wrongly. The key's character is appended to the current text rather than the last character being removed. Deleting a character should filter the grid by the shortened text, the same way typing does.

Today texRut_KeyPress builds the filter from texRut.Text.Trim() plus e.KeyChar, because at KeyPress time Text does not yet include the key. That works for normal characters. For Backspace, though, '\b' gets concatenated onto the text and passed to MuestraClientes, so the search never matches what the box will actually show. The fix is to compute the text as it will be after the key: on '\b', take the trimmed text minus its last character, clamped at zero length so an empty box does not throw. Otherwise, append the key as before. I'm doing the same in texNombre_KeyPress in this form and in the other help form, so the boxes behave alike.

The test for the RUT box should set the text to "1112" and send '\b'. The grid should then hold exactly one row, which shows the search ran on "111" rather than on "1112" plus a control character.